The monitor child window (SubWindowListClass) refers to monitor items by names such as FeedbackPosition, MotorSpeed and PowerSupplyUnit1, and the MonitorFunction enum does not define them, so that code does not build. Those names should resolve to the same numbers as the existing axis and power supply monitor items.

MonitorFunction numbers the monitor data items and ends with Total, the count of monitor data items. SubWindowListClass looks up items under different names (FeedbackPosition, CommandPosition, the speed and force items, then PowerSupplyUnitAll through PowerSupplyUnit6), and those names are missing from the enum. I could renumber or rename the existing members, but other code already uses those names. Instead I add the new names as aliases at the end of the enum. FeedbackPosition is set equal to CurrentPosition_1mm2w, and each later alias takes the next number in turn. The companion OuputFunctionListType enum restarts its power supply block at OutputVoltage_1v1w. So I need to check whether PowerSupplyUnitAll, counting on from the axis block, lands on the right member, or whether it needs its own explicit anchor.

The aliases come after Total. Any code that iterates the enum, takes its max or treats Total as the last value will now see the aliases. I need to check such callers. The odd spellings in the aliases (PositonDifference, WideTrackingContorlSpeed, ReverseforceCommand) are kept exactly as written, since the window looks them up by those names. A test should pin FeedbackPosition to CurrentPosition_1mm2w and check that PowerSupplyUnitAll maps to the intended power supply monitor member.